When a relay keeps confirming class 1 polls but never sends data, for example by answering every poll with "no data", a command such as "IM" waits forever for its reply. The command should instead give up after a bounded time and report failure, so the caller and the UI are not left hanging.

Right now the reply loop keeps polling with RequestClassData while bSending and bMore hold. If a poll fails but iFragment is positive, which is what happens when the relay returns a short frame such as a function 9 "no data", the loop simply tries again on the next pass. Only a poll that returns nothing ends the reply with a zero length. A relay that keeps answering "no data" therefore keeps the loop spinning with no end. I want to keep retrying, because a slow relay often needs a few polls before it has the next segment ready. I just want to limit how long that goes on. I'll use a deadline of m_TimeoutPeriod multiplied by m_NumberOfAttempts, measured from the last good fragment. I reset the deadline each time a fragment longer than 2 bytes arrives, so a long multi-segment reply is never cut off partway through. A failed poll after the deadline ends the loop in the same way as an empty poll: bMore becomes false and iResponseLength becomes 0.

The alternative is to count failed polls. I prefer a time limit because it ties the wait to the existing timeout settings no matter how quickly Write returns. For the test, I'll use a stub relay that confirms every frame and answers class 1 polls with function 9, set TimeoutPeriod to 100 ms, and check that ExecuteCommand("IM") finishes well within the wait and returns CommandFailure. It probably also makes sense to check what the caller returns when the response length is zero.